The voided certificates page crashes when a user clears either date picker. Clearing the start or end date raises the selection-changed handler, which assumes a date is always present and throws. Printing the report with an empty picker throws as well. The page should keep working when a date is cleared: a missing date should act as "now" for the range, and printing should still produce a report, with a blank where the empty date would go.

Right now StartDateSelector_SelectionChanged and EndDateSelector_SelectionChanged both read SelectedDate.Value on the picker that raised the event. Clearing a WPF DatePicker also raises SelectionChanged, and SelectedDate is then null, so .Value throws InvalidOperationException. The other picker is already handled properly: each handler checks the opposite picker for null and falls back to now, and the comments in the code already state that rule. The fix is to apply the same rule to the picker that fired, using SelectedDate ?? DateTime.Now. That mirrors the existing fallback, so I prefer it to returning early. An early return would leave the grid showing the old range after a clear. I also update the start handler's comment, which currently warns about the throw.

The print header builds its text from SelectedDate.Value.ToShortDateString() on both pickers, so it fails the same way. For the header I don't fall back to now. A printed date should not look like something the user chose, so I format each nullable with string.Format("{0:d}", ...), which gives the short date pattern for a value and an empty string for null. Tests should cover three cases: clearing each picker does not throw and gives a range ending or starting at the current time, and printing with one or both pickers empty gives a header with blanks in place of the missing dates.